Valid 5-digit and 8-digit customs office codes fail validation on `CustomsCode` and on the other customs-code and commodity-code properties. Only the shortest alternative is ever accepted. Every length the pattern lists (2, 5 or 8 digits) should validate, and anything else should still be rejected.

Today `CustomsCode` carries the unanchored pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. .NET tries the alternatives from left to right. For "12345" the first branch matches "12", the match length differs from the value length, and validation fails. The engine never backtracks into the longer branches. Wrapping the alternation as `^(?:…)$` forces a full-string match, so the engine falls through to the 5- and 8-digit branches. Reordering longest-first would also work here, even for `\d{8,10}`-style ranges, but it stays fragile.

The same pattern, and the `CommodityCode` variant `\d{2}|\d{4}|\d{6}|\d{8,10}`, appears across many generated classes, so each needs the same treatment. Tests should accept codes of 2, 5 and 8 digits, and reject codes of 3, 6 and 9 digits as well as values with non-digits.